Under Mono on X11, the font dialog opened from the settings can hang forever, the same way the debug console used to before its lines were guarded. The font dialog's list scrolls to the starting font. Any other code that scrolls a text box or list needs the same protection, so the guard should be reachable from one shared place.

Today the console's AddLine finds Mono's XplatUIX11 type by reflection, reads its private static XlibLock field, and holds that lock while it adds a line. Otherwise it falls back to a fresh object. The cause is that scrolling makes the X11 driver wait for an X server event that another widget thread's message loop can take first, so the wait never ends. The font dialog in frmSettings scrolls its list to the starting font, so it hits the same hang even though it is already invoked on StartupForm's thread. Copying the reflection into frmSettings would duplicate it, so I am moving it into modMain as a public XlibLock function. It returns the driver's lock, or a new object when the driver type is absent, as on Windows.

AddLine then just takes SyncLock XlibLock(). frmSettings needs a small helper that shows the FontDialog under the lock, invoked with the dialog as its argument. Other text boxes or lists that scroll from widget threads probably deserve a look too. A test should pin down two things under Mono: the font dialog opens and returns while widgets run, and console output keeps flowing.